The achievement list menu plays the wrong sounds, or none. Opening the list, moving the selection between cards, and closing it use clip and audio-source identifiers that no longer match the game's current audio setup, so the feedback is missing or wrong. These interactions should use the game's own UI slide and back sounds on the UI source, so the menu sounds like the rest of the interface.

Right now Open plays HLAudioClipIdentifier.SFX_SCREEN_SCROLL, Close plays SFX_FF_SCREEN_DOWN, and the selection-change path plays SFX_SCREEN_SCROLL whenever the list is open and the index actually changes. The shared Sound helper routes everything through AudioManager.PlayOneShotAtSource on HLAudioSourceIdentifier.SFX_UI. It is guarded by ProcessManager.IsSystemValid and a try/catch that swallows exceptions, so an identifier that no longer resolves probably just fails silently. That would explain a menu that is quiet or sounds wrong rather than one that crashes. The game's UI identifiers now appear to be lowercase names: ui_slide, ui_back, and the source Ui. I'll confirm those exist in the enum before relying on them.

My plan is to map the cues. Open and scroll use ui_slide, close uses ui_back, and the source becomes Ui. Because every call goes through the one Sound helper, changing the source there fixes all three paths together. I'll leave the guard and catch as they are, since a bad identifier should still never break the menu. Other files in this change may reference these enums too, so I'll search the project for the old names. Testing means checking by ear that open and selection moves slide, that close plays back, and that clamping at either end of the list stays silent when the index doesn't change.